Deleting a product line from a quote or opportunity also deletes RPM line adjustments that belong to other documents' lines with the same line number. Deleting a line should remove only that line's own adjustments and leave every other document's adjustments in place.

The PXParent lookups on RPMLineAdjustment that point at CROpportunityProducts join to CRQuote or CROpportunity using only the stored tranType and refNbr, then filter the products by lineNbr. Nothing ties the joined quote or opportunity to the product row's quoteID. As a result, a product row from another document with the same lineNbr can resolve as the adjustment's parent, and the cascade on delete reaches adjustments that are not its own. The quote variant also compares CRQuote.quoteType with tranType, which does not fit the products. I am changing both quote lookups to match CROpportunityProducts.lineType and CRQuote.quoteID equal to the product's quoteID. For opportunities I am adding CROpportunity.defQuoteID equal to the product's quoteID. The tranType doc comment has to say "product line type" instead of quote type. Whatever code writes tranType for quote adjustments probably needs a look so that it stores the line type.

The test builds two documents of the same kind, each with line 1. It deletes line 1 from the second and saves. It then asserts that only the first document's Freight 1.25 and Rebate Accrual 0.50 adjustments remain. The test runs for both Quote and Opportunity.